The Unschedule context-menu action on the staff assignments view works from whatever is selected when the queued delete actually runs, not from what the user had selected at the click. If the selection changes in between, the wrong schedule entries can be deleted and the wrong staff get refreshed. Unschedule should act on, and refresh, exactly the entries selected at the moment of the click.

Right now the menu handler enqueues a skippable function through TaskQueue.EnqueueSkippableFunction. That function calls ScheduleItemData.DeleteScheduleEntries with a cloned ICommonDataService and a lazy Select over this.SelectedEntries. So the selection is enumerated only when the queued work runs, possibly after the user has clicked elsewhere. The completion callback then reads SelectedEntries again to pass staff models to Controller.RefreshStaff. Because both reads are deferred, the delete and the refresh can each see a different selection, and neither is guaranteed to match the click.

I want to snapshot the selection with ToList inside the click handler, before enqueueing, and have both the delete and the refresh use that snapshot. Materializing matters because a plain Select would still be lazy. One list for both keeps the refreshed staff consistent with the deleted entries. The refresh still runs even when resultSet has errors, which is fine since it redraws the staff we touched. The comments describing the deferred enumeration need rewording. A test should change the selection between the click and execution of the queued function, then assert that only the originally selected ScheduleEntryKey values are deleted and only their StaffModels are refreshed.